The P2P table ID is wrong. Only the last couple of entries really affect it, and the two bytes each entry gives are merged into one. Tables that differ in earlier entries can get the same ID. The ID should reflect every entry's client object id.

In `_CalculateP2PTableID` each entry's client object id bytes are folded into `b1` (bytes 0 and 3 XORed) and `b2` (bytes 1 and 2 XORed). Both are ORed into `val`, but the shift by 8 is applied to `partialTableId` instead of `val`. So `b1` and `b2` collapse together into the low byte of `val`. Because `partialTableId` is a `UInt16`, shifting it by 8 on every entry pushes out its high byte. Older contributions are therefore dropped, and the result depends mostly on the last two entries and on their order.

I am moving the shift onto `val`, so `b1` becomes the high byte and `b2` the low byte, and each entry XORs a full 16-bit word into the running id. As a result, order no longer matters, since XOR is commutative, so I am updating the comment to match. I still need to check that `val` is reset for each entry; otherwise bits carry over from one entry to the next. An empty table still yields zero.

Tests should pin down several things. The empty table gives 0. Tables that differ only in an early entry get different ids. Each entry's two folded bytes land in separate halves of the id. Reordered entries now give the same id. Any stored or expected ids elsewhere probably need a look.